Parts of the SSH channel layer still use unclear names, such as the type c_fm and properties SeldaniaInt321, SeldaniaUInt32 and SeldaniaUInt321. These names make it hard to tell which value in a channel-open confirmation is the sender channel, which is the initial window size, and which is the maximum packet size. Each of these should be readable at its use site without tracing through to the packet definition.

The SshChannel constructor receives the open request and the confirmation as c_fm. It picks local and remote IDs and window sizes from one or the other depending on isInitiator. When we initiated, it reads the remote ID from SeldaniaInt321, the window from SeldaniaUInt32, and the peer's maximum packet size from SeldaniaUInt321, clamped with Math.Min/Math.Max to 0x100–0x8000. When the peer initiated, the confirmation supplies our own channel number and window. Because the property names say nothing, a swapped field would be easy to miss. I am renaming the confirmation type to ChannelOpenConfirmationPacket and its members to SenderChannel, InitialWindowSize and MaximumPacketSize. Each assignment then documents itself.

This is a pure rename, so behaviour stays the same. The clamp and the isInitiator branching stay as they are. I am leaving the ChannelOpenPacket members alone in this pass, to keep the change focused. ConnectionService constructs the confirmation and must use the new type name. The same applies to its sibling renames, the failure and global-request packets, including WantReply. Other users of these types and members probably exist elsewhere and need a look, because the build breaks otherwise. A test should confirm that, on the initiator path, SenderChannel, InitialWindowSize and the clamped MaximumPacketSize land in the right fields, and that the non-initiator path still sets our local number from the confirmation.